The per-side gait contact panels of the IMU gait screen cannot yet take part in the analysis that now works on the document's data tree. The left and right settings are not kept in that tree, so the analysis cannot read whether a side is enabled or which sensor it uses. The panels also cannot be handed a side's settings to display, and they do not show any result. After an analysis, each panel should show how many contacts its foot has. It should also be able to show the foot's flat-stance tilt and the distance its sensor travelled.

Today the panel can only give its settings back. It has a `CollectSettings` that fills a `GaitSupportParamIMU`, but nothing hands it a side's settings to show. Its group box always carries the same caption whatever the analysis finds. `GaitSupportParamIMU` itself has only `BodySide`, `Enabled` and `SensorName` plus its XML element reading and writing (`GetFrom`/`PutTo`). The new analysis context reads each side's settings from the data tree under `Measurements/Process_IMU` and writes the contacts per foot there. So the settings have to get into that tree, and the panels have to read results back out.

For storage I reuse the XML form the class already has instead of inventing a second serialization. `PutXmlProcessingValues` writes the element with `PutTo` and `OmitXmlDeclaration` into a string. It then stores the string under `Measurements/Process_IMU` as `GaitContactIMU1` or `GaitContactIMU2`, where the suffix is the side index (1 left, 2 right) the analysis context uses. `NewChild` keeps an existing node, so writing one side does not wipe the other or the foot nodes. `GetXmlProcessingValues` returns null when the child is missing or is not a string. The analysis treats null as "enabled", so a fresh document still gets analysed. The file needs the `Ralralin.DocClasses` import for `DataNode`. The XML reader and writer types are probably already imported, because `GetFrom` and `PutTo` use them.

I also add `ScaleFactorAngleToAcc`, `StanceThresholdTimeMs` and `MaxTimeBetweenFootContacts` to the settings. I still need to check whether `GetFrom` and `PutTo` read and write them. If they do not, they will not survive the trip through the tree.

On the panel, a `gaitSupportParam` property stores the settings and calls `Init` so they are displayed, and `PrePaintAngle` defaults to -1 for no marker. The sensor is found by name in `Sensors`, probably the panel's own list, and is null when no name is set or nothing matches. Three display methods write to `groupBox1.Text`. `ShowContacts` writes "Contact (n)", which the screen calls with the count it finds at `WorldfootSensor/FootContacts` for each side. `StanceShow3DModel` averages the angle `Atan2(a[travelAxis], a[2])` in degrees over all accelerometer records and multiplies the mean by `ScaleFactorAngleToAcc`. A missing or zero factor counts as 1, so an unset setting does not zero the angle. `RenderModel3D` shows the difference between the last and first positions on the travel axis, in metres. Both of these return early, leaving the caption unchanged, when there is no sensor or the data has no records, so a panel without a sensor cannot throw.

I keep this logic thin and textual rather than building a 3D view here. The screen already owns the model, and the panels only need a readable summary per side. Writing the caption is the least intrusive way to show it.

Tests should check several things. Writing settings for side 1 and reading them back should return equal values, including the new fields once `PutTo`/`GetFrom` cover them. Side 2 should stay independent of side 1. Reading from an empty tree, or from a path holding a non-string, should give null. The stance angle should be the plain average of `Atan2` values, scaled by the factor and left unscaled when the factor is 0. An empty accelerometer or position set should leave the caption untouched. `ShowContacts(0)` should read "Contact (0)".